When part of this control is repainted, the blue rounded border gets drawn around the invalidated area rather than around the whole control. Separately, the base painting runs last and can cover the border. The border should always outline the full control and remain visible.

Right now OnPaint draws the border first, then calls base.OnPaint(e), so anything the base class paints can land on top of the outline. For the RoundBorder case, Utils.DrawRoundRect is passed e.ClipRectangle's Left, Top, Width - 1 and Height - 1. On a partial invalidation the clip rectangle is only a sub-region, so a small rounded rectangle gets drawn in the middle of the control and the real edges are left stale. I'll use the control's own bounds instead: origin 0,0 with Width - 1 and Height - 1, keeping the radius at 10. GDI+ clips the drawing to the invalid region anyway, so drawing the full outline costs little extra.

I'll move base.OnPaint(e) to the top, before the AllowPaint check. That way the base painting and any Paint handlers run first and the border is drawn over them. The non-rounded branch that uses ControlPaint.DrawBorder stays as it is. A test should invalidate a sub-rectangle and check that no stray outline appears inside the control.